The internal fields that store the lambda-based bulk options have names unrelated to what they hold. The merge, synchronize, ignore, coalesce, input and staging-formula settings live in fields with names like DefaultValueExpression, NullValueExpression, ConvertExpression, CountExpression, MinimumExpression, LookupExpression, MatchExpression, OnInsertExpression and OnUpdateExpression. Anyone reading or changing internal code has to trace each getter to learn which setting a field carries, and the comments exist mainly to warn about this. Each field's name should say which option it backs. Public behaviour must not change.

Every lambda option property here follows one pattern. The getter returns an internal LambdaExpression field. The setter writes that field and then appends a callback to ActionCallbacks that copies the captured value onto the BulkOperation. The pattern is fine. The field names are the problem. LambdaSynchronizeMatchedAndConditionExpression is stored in DefaultValueExpression. LambdaCoalesceOnUpdateExpression is stored in MaximumExpression. LambdaOnSynchronizeInsertInputExpression is stored in ExistsExpression. ColumnInputExpression is stored in OnInsertExpression. Nothing about defaults, maxima or existence checks is involved, so the names mislead. Several comments in this file and its siblings are there only to say "use the field named here, not a similar-sounding one."

I plan to rename each backing field after the option it serves, using the option's name with a Lambda suffix. For example, the synchronize matched "and" condition goes into a field named for that condition, and the two column input fields are named for column input and column input/output. I choose a plain rename over adding separate storage per property or turning the fields into auto-properties. The fields are shared. The generic options class casts the same base fields to Expression<Func<TEntity, object>>, and sibling classes declare and read some of them, such as the delete matched "and one not" ignore field and the synchronize matched "and" ignore field. A rename keeps that single shared storage and the setter order (field first, then callback) exactly as they are. It only makes the names honest. Extending the comments instead would leave the trap in place.

Behaviour must stay identical. The getters still return the same reference that was last stored. The ColumnInputExpression and ColumnInputOutputExpression getters still cast the LambdaExpression field to Expression<Func<object, object>>. They return null for a null field and still throw InvalidCastException if some internal writer stored another delegate type. Each setter still appends one callback per assignment, null included, and the callback captures the value, not the field. The setters for ColumnInputExpression and ColumnInputOutputExpression still target LambdaInputExpression and LambdaInputOutputExpression on the operation. I will leave those targets alone, because this work is about names only.

The edge cases are all about completeness. Many of these fields are declared in other partial files, not in this one. Each declaration and every reader or writer has to be renamed in step, or the build fails. The compiler will find those places for me. It will not find a field name written as a string, for example in reflection or in serialization keyed by name. That probably does not happen for internal fields, but I still need to search the project for the old names as text before I rely on this. Comments that mention the old field names also need updating, so they don't point readers at names that no longer exist.

Beyond this file, the generic options class needs the matching renames for its column input, input/output, ignore-on-insert and merge matched condition fields. The sibling partials that declare the delete, update and synchronize ignore fields need them too. Any other internal code that reads these fields directly, for example when it builds SQL from the options, needs the same change. I will work through the whole set in one pass, because the old and new names cannot coexist.

A test should fix the current contract so that the rename can be shown to be neutral. For each property, assigning an expression and reading it back returns the same instance. Replaying ActionCallbacks onto a BulkOperation sets the matching operation property, and after repeated assignments the last value applied wins. The generic and non-generic views of a shared field should see each other's writes. Assigning null should round-trip and still queue a callback.